The repayment plugins no longer build against the current debt property names. The properties they read for a bond's call amount, and for a debt class's call date, have been dropped from the shared name enums in favour of a minimum call amount and a record call date. Call scheduling and limit checks need to use these instead. Separately, the highest-surplus search falls back to a study-year index when no year has a surplus, while its callers work in fiscal years. That mismatch can send a call into a year that doesn't exist. Both problems should be fixed so limit and hardwired amortization processing run correctly across every study year.

Three routines in this plugin get a bond's call amount through DebtPropertyName.CallAmount at the call date: the limit check near the original call date, the hardwired amortization check, and the fiscal-year limit check built on GetFiscalYearCallDate. The hardwired path compares RemainingHardwiredAmortizationAmounts[year] against that amount with a strict greater-than, and the limit paths test it against RemainingLimitAmounts. The routine that maps a class's call date into ActionYear reads DebtClassPropertyName.EarliestAllowableCallDate from the class. CallAmount, CallTrackDate and EarliestAllowableCallDate are now gone from the shared enums, and RecordCallDate has taken CallTrackDate's slot in the algorithm's property mappings. So these reads have to move to MinimumCallAmount and RecordCallDate.

I am swapping names and not adding a translation layer inside the plugin. The mapping switches in the algorithm already send DebtPropertyName.RecordCallDate straight to the class, assignable and adjustable equivalents. Matching that keeps a single vocabulary. The call-date routine's summary currently says "earliest allowable call date", so it should now describe the record call date. The rest of that routine stays as it is: it maps the date into ActionYear, guards on callDate > DateTime.MinValue, snaps to the nearest payment date, and lets ties go to the earlier one. I still need to check that MinimumCallAmount returns a decimal at the call date for every bond type, because all three call sites cast it directly.

The second problem is in FindHighestSurplusYearInRange. It loops from StartYear to EndYear, and when no year in that range has a positive surplus it returns StudyYear. StudyYear is a 1-based index, while StudyFiscalYear is StartFiscalYear + (StudyYear - 1). The range bounds are probably fiscal years, since limits carry values like 2026–2030. A fallback of StudyYear therefore lands far outside the range. Callers probably use the result as a dictionary key or an ActionYear, so returning StudyFiscalYear keeps the result in the same unit as the range.

The rest of this cleanup happens elsewhere. Projected bonds are now looked up by fiscal year in LoadBonds. The study-year loop stops if SetToFirst returns a non-positive year. Any other plugins that still reference the removed enum members also need the rename. For tests, one should set up a limit-processing constraint on outstanding principal that no year falls below, and check that CurrentStudyYear reaches the last study year. That shows the walk covers every year without the fallback going wrong. A second test should save results and confirm that some call amounts are actually written, so the switch to MinimumCallAmount still produces calls.